The screens' grids, such as the geography list, get several Mono-only workarounds in the shared base form. One of them still runs everywhere: on Windows each grid is rebound from its DataSet and DataMember to the member table itself, and its event handlers are attached. Windows' grid never needed this, so its own binding should be left exactly as the screens set it. The Mono repairs should apply only when running under Mono, and the reasons for all of them should be explained together in one place.

Today OnLoad calls BindGridsToTables for every form that is not disposed, on any runtime. That walks the control tree. For each DataGridView it attaches four handlers: DataMemberChanged to BindToTable, CurrentCellChanged to KeepNewRow, Leave to LeaveCell, and CellValueChanged to ShowValueInEditor. It then calls BindToTable at once. Three of the handlers start by checking that newRowEditing is not Nothing. That field is looked up by reflection from "new_row_editing", which only Mono's grid has, so on Windows those three do nothing. BindToTable has no such check. On Windows it still swaps a DataSet with a DataMember for the member table, and it does so again on every DataMemberChanged.

That rebinding is a Mono fix. Mono shows a blank line that belongs to no record, and it clears DataMember when DataSource changes. Windows does neither, so rebinding there only changes how the screens' grids are bound, for no gain. Code that later reads DataSource expecting a DataSet, or that sets DataMember again, probably meets a table on Windows. Those callers still need a look, but the behaviour is not wanted on Windows either way.

The simplest way to make it consistent is to decide once, in OnLoad, whether we are under Mono. If newRowEditing is Nothing, nothing is wired at all. I could add the same check inside BindToTable, as the other handlers do, but then every handler would still be attached on Windows and each would test the same condition on every event. Gating the walk itself is clearer. It also lets KeepNewRow, LeaveCell and ShowValueInEditor drop their own checks, because they can only be attached when the field exists. The field declaration has to move above OnLoad, next to where it is first used. I'll rename BindGridsToTables to MendGrids, since it does more than bind. Inside the loop I'll use TryCast to one local grid instead of repeated CType casts.

The four separate comments then become one summary on the field and OnLoad, covering the four differences. First, the blank line under a DataMember binding. Second, records added as soon as the new-record line is entered, which is why that line is marked as being edited. Third, no CellLeave when the grid loses the focus. Fourth, the editor's text being stored at the end of an edit even after the screen has set the cell, so the editor is given the value. It also says Mono is recognised by the field only its grid has.

Some edge cases carry over unchanged. A form disposed during MyBase.OnLoad is still skipped. LeaveCell still finds OnCellLeave by reflection and only acts when there is a current cell. KeepNewRow still acts only when the current row is the new row. ShowValueInEditor still acts only while the changed cell is the one in edit mode. Grids created after Load are not mended, as before. BindToTable still only acts when the source is a DataSet and DataMember is not empty.

Tests should pin down both sides. Under Mono, the geography grid shows only the records. Entering the new-record line adds nothing until something is typed. A button clicked after leaving the grid sees the cell. A value the screen sets during an edit survives the end of the edit. On Windows, a grid's DataSource should stay the DataSet with its DataMember after Load. The screen-print and area tests elsewhere should keep passing on both runtimes.